Nothing checks that the local game server started by the engine listens on the port given on the command line. Nothing checks either that a real client connecting there gets through the controller's login and is given a slot. Without such coverage, a regression in port handling or login flow could go unnoticed until someone tries to host a game. Add an end-to-end test for this path.

The engine tests already have a private static Pump helper in TcpTests. It drives an ISocket's updates until a task completes, with a ten-second deadline. StartTests.Start and StartTests.Stop boot and tear down the engine from a command-line string. I want a test that starts the engine with "headless:port=N", calls ServerManager.StartServer, and asserts that ServerManager.Port equals N. It should then log an AnubisClientSocket into 127.0.0.1 on that port and send LobbyApi.ConnectGame("room"). The reply's "slot" should be "0000", which proves the request went through the controller's login and slot assignment and not just a raw TCP accept.

To avoid a hardcoded port that might be busy, I bind a TcpListener to port 0, read the port back, and stop it. There is a small race before the server binds that port, but it is acceptable for a test. I reuse Pump by making it internal rather than copying it. The new class joins the "engine start" collection so it does not run alongside the other tests that start the engine. The finally block stops the server before stopping the app, so a failed assertion does not leave the port bound.